The guest/clerk list drawing code places its columns, header positions, scroll bar and sprite indices using named constants that mean something else entirely. Examples are screen-type IDs like TYPE_GAMEROOM2_TOP or TYPE_CLERK_MANAGE, and names like HSCPOS_Y or WORLDMAP_CENTER_PX. The values happen to be right, but the code reads as if layout depended on unrelated form types. Changing a type ID would silently shift the list layout. The layout numbers should stand for themselves, and rendering must stay pixel-identical. The shared base class should drop layout constants that nothing needs any more.

Right now the list window's draw routine computes almost every coordinate from constants borrowed from elsewhere. The header row starts at TYPE_AS_RANKUP_TOWN_ANIME minus half of headH2. The rows start at TYPE_GET_OBJ_FROM_AWARD minus half of headH2. The box and the vertical scroll bar are anchored to TYPE_GAMEROOM2_SELE_GUESTADD and TYPE_CLERK_MANAGE. Column x positions come from TYPE_BEFRIEND10, TYPE_GAMEROOM2_TOP, TYPE_CLERK_INFO2, HSCPOS_Y and similar names, and one sprite is picked with seb[TYPE_DEVEL_NV_ANIME_ITEM]. These are screen-type identifiers or names with no connection to this window. They only work because their integer values line up with the pixel offsets wanted.

That coupling is the real problem. TYPE_CLERK_MANAGE and TYPE_GAMEROOM2_SELE_GUESTADD also appear in this same method as real type comparisons, in the "type == ..." checks next to Draw_titleBarArrow. Someone renumbering form types would reasonably expect only dispatch to change, yet the scroll bar and frame box would move. The reverse also holds. Nudging a column needs a literal, but the code implies you should edit a type ID.

So I am writing each layout value as the plain integer it already evaluates to. These include 74 for the box top and 70 for the header baseline. Others are 98 for the first row, 85 for the scroll bar, and 135, 152, 71, 67, 104, 61, 65, 89, 86 and 78 for the columns. The offsets are 94, 49, 53 and 56, and the sprite index becomes 53. I considered adding a set of properly named layout constants instead. But the neighbouring code already mixes in bare literals like 30, 117, 171, 182 and 210 for the same purpose. Matching that style keeps the method consistent and avoids inventing names for one-off offsets. The genuine type comparisons stay symbolic. Only positional uses change, and I have to tell the two apart carefully where the same name does both jobs.

Once these uses go, HSCPOS_Y (135), WORLDMAP_CENTER_PX (152) and MAKERAREA_USER_AX (-30) should be unused. The base form class can then drop them, keeping DEF_WSIZE_H1, which is still referenced. MAKERAREA_USER_AX is also used in another form as a threshold comparison, "addAdjust <= MAKERAREA_USER_AX". That has to become -30 in the same pass, or the build breaks. The same borrowing pattern appears in sibling forms. TYPE_ASSO_CHALLENGE_TOP serves as a debug key code (64), TYPE_SHOPPING_ITEMSELECT2 and TYPE_GET_OBJ_TOGATHER as event numbers (93, 96), and TYPE_DEVEL_NV_NEWGAME and TYPE_DEVEL_NV_DEVELSTART as soft-label indices (56, 54). I will clean those up consistently, including the comment that names the debug key. Before deleting the three constants, I still need to search the whole project for other references.

The edge cases are all about exact value preservation. Every replacement must equal the old constant's current value, including negative values and offsets that are added or subtracted, such as "posx2 + 150 - 49" and "posx2 + 53 + 40 * param". Arithmetic with headH2 has to stay in the same order. Dropping the "- headH2 / 2" term anywhere would shift rows when the header height is non-zero. The En() branches use posx-based expressions like "posx - 18 - 5". They keep the same structure, just with the base value made literal.

For verification, I want rendering to be identical across every type the method handles. These are the clerk manage screen, types 45, 46, 34 and 23, the game room guest select and add screens, and the finish bonus screen. Each needs checking on every page_ value, with and without English text, and with a non-zero headH2. A screenshot or draw-call comparison before and after should match exactly. A compile check confirms that nothing else still references the removed base-class constants.